Value-type arguments such as the buffer serializer are currently handled through a boxed managed wrapper that gets unboxed on every native call. Callers should be able to pass the struct itself and have the native method receive its data directly, across all generated wrappers.

Right now NetworkSerialize in PlayerRecordMessage fills its single argument slot by calling Il2CppObjectBaseToPtrNotNull on serializer and then il2cpp_object_unbox. That only works if BufferSerializer is a boxed wrapper object, and it throws before the native call if that wrapper is null. Since il2cpp_runtime_invoke expects a pointer to a value type's data, the unboxing is a detour. Once the serializer is a plain struct parameter, I can put the address of the parameter itself in the slot. The call is synchronous, so the stack address stays valid for the whole invoke. The receiver is different: this class is an Il2CppSystem.ValueType wrapper, so this is still unboxed.

The same pattern appears in the other message types, NetworkPlayerStats, RunRecordMessage, the RpcParams wrappers in StoreManager and the MainMenuPlayerData argument in PlayerSeatUpdater, so they all change together. The struct definitions and any generic constraint needed to take the address of BufferSerializer of T still need a look. A test should round-trip a serialize call and check that the native side reads the serializer's real field values.